When `OpenScope` throws for a node that parsed cleanly, the scope collector skips the node's children and logs the failure. On exit, though, it still runs the normal close path for that node and pops a scope it never pushed. That can close an enclosing scope, so later siblings resolve against the wrong scope. Exit should do nothing for nodes whose scope never opened.

Today `ExitNode` returns early only when the node is marked `IsError`, except for `SclUnit`. Those are the parse failures that `EnterNode` also skips. A node that parsed fine but whose `OpenScope` threw is treated differently. `EnterNode` catches the exception, calls `ctx.Visitor.SkipChildren`, and hands off to `PerformCatchLogic`. `ExitNode` then sees nothing wrong with the node and goes on into its close logic. The enter and exit paths are asymmetric, and the scope stack gets unbalanced.

The exception is only visible inside `EnterNode`, so the base class needs to remember which nodes failed to open. I'll keep a set of them, built with `ReferenceEqualityComparer.Instance` because AST nodes may override equality and I want identity. The node is added in the catch block. In `ExitNode` I use `Remove` as the guard, so each entry is consumed once and the set stays small. I'll make the same edit in the sibling scope base class that has this pattern, so both collectors behave alike.

Because of the short-circuit, an `IsError` non-unit node never reaches `Remove`. That is fine, since such nodes are probably never added in the first place. One thing still to check is that the collector instance isn't shared across threads, because the set is not synchronized.

A test should make `OpenScope` throw on one nested node and then assert two things: the enclosing scope is still current when the next sibling is visited, and the scope depth is balanced at the end.